The daily gift controller works, but its PlayerPrefs accessors are harder to read than they should be. Some local variables have names that say nothing about what they hold, such as `temp`. Others are misleading: `channelsStart` and `channelsOn` have nothing to do with channels. There is also a redundant `? true : false` and a redundant cast in the gift amount rounding. I want these spots tidied so the code reads plainly and is easier to review. Gift timing, taken-gift state and gift amounts must behave exactly as they do now.

The getters for TakenGiftsThisWeek, LastGiftTime, NextGiftTime and StartWeekTime each read a PlayerPrefs value into a throwaway local and return it on the next line. The int getter calls its local `channelsStart`, which points a reader at a feature that does not exist here. The three time getters follow one pattern. Each reads a string (defaulting to the current time's file-time text), converts it with Convert.ToInt64 into `temp`, then returns DateTime.FromFileTime(temp). The module-initialized getter uses a local named `channelsOn` to hold the stored ModuleInitialized flag. None of these names carry meaning, and the "channels" ones actively mislead.

My plan is to return the expressions directly where the local adds nothing. Where the local feeds a comparison, as in the ModuleInitialized getter, I keep it and give it a neutral name, `storedValue`. That keeps the `== 1` check readable. I am not restructuring that getter into a single expression, because the point is clarity and not compactness. In the button setup loop, `TakenGiftsThisWeek >= (i + 1) ? true : false` is already a bool, so the conditional goes and the comparison stays exactly as written. The defaults for missing keys stay as they are, including the documented quirk that an unset LastGiftTime reads as now. This is purely cosmetic.

The one edit that needs care is in the random gift helper, where the result of UnityEngine.Random.Range(_min, _max) is cast to int before dividing by _stepSize. The comment describes the int range never returning the upper bound, which suggests _min and _max are ints and the int overload is used. In that case the cast is a no-op, and the division remains integer division before Mathf.Floor. I still need to confirm the parameter types before dropping it. If they were floats, removing the cast would switch to the float overload and change both the range and the rounding.

A test should pin down a few things. The getters should return the stored values and fall back to the current time when the keys are absent. The ModuleInitialized getter should yield 1 only for a stored 1. The taken-gift flag should be true exactly when TakenGiftsThisWeek is at least i + 1. With a min of 1000, a max of 2000 and a step of 500, the rounding helper should only ever produce 1000 or 1500.